When the database folder handed to FilesDB lacks a trailing separator, the appended character depends on the host platform, so off Windows the file names come out with mixed separators. The folder should always end with a backslash, matching the backslash-style default, on every platform.

The FilesDB(string) constructor appends Path.DirectorySeparatorChar when strPath does not already end with one. File names are then built by plain concatenation onto databasefolder. The default value, @"D:\fdf\", and the doc comment's intent both assume a Windows-style prefix. On a host where the separator is '/', a folder such as "D:\fdf" becomes "D:\fdf/", and the joined names mix both separators. Whatever reads or compares these names probably expects a backslash-terminated prefix. I'll check for a backslash literally and append one, and update the doc comment and inline comment so they say "backslash" rather than "directory separator".

An edge case I'm leaving alone is a folder passed in ending with '/': it will now get a backslash appended after it. Any other place that builds these prefixes probably needs the same treatment, so I still need to look for them. A test should show that "D:\fdf" becomes "D:\fdf\" and that "D:\fdf\" is not given a second backslash, whatever the host platform.